The main game class no longer builds against the rest of the code base. Several names it uses have been renamed or moved elsewhere: the window-style value, the cheat-toggle sound assets, an input type that is now ambiguous, and how the main font is reached. Other code also calls the overworld-entry, start-game and save-and-exit methods with fewer arguments than they require today. The class needs to compile again and keep behaving the same way: the window style still gets saved, the cheat toggle still plays a sound, and the debug keys and on-screen indicators still work.

Right now this class refers to things that, judging by the surrounding code, no longer exist under those names. The screen-state handler picks between `WindowType.Fullscreen` and `WindowType.Window` and passes that to `DeviceConfig.SaveOption("WindowStyle", …)`. The cheat toggle plays `AssetType.SFX_Unlock` or `AssetType.SFX_Cancel`. The debug key binds for F3 and F11 use a bare `InputType.Down`, and the cheat and FPS overlay reaches the font through `this.MainFont`. Each of these needs to match what the rest of the project now uses, which is where the build breaks.

The windowed value is now called `Windowed`, so the ternary has to pick that. The saved value is `(int)windowType`, so what gets stored depends on the enum's underlying numbers, not on the member name. I still need to check that `Windowed` has the same value `Window` used to have. If it doesn't, existing config files would be read back as a different style. For the cheat sound, the asset names used elsewhere follow the `Sfx…` style, for example `SfxWrong` and `SfxSeasonChange` in the overworld code. I'll use `SfxReveal` when cheats turn on and `SfxMenu2` when they turn off, keeping volume 2, pitch 1 and no looping as they are now.

Fully qualifying `Franca.InputType.Down` is the least disruptive way to deal with the ambiguity. Probably a second `InputType` is now visible in this namespace. Renaming that other type or reshuffling using directives would spread the change further than it needs to go. For `MainFont`, dropping `this.` suggests the font is now a static member. The overworld renderer already calls `MainFont.DrawAligned` unqualified, so I'll match that. The five draw calls otherwise keep their text, positions and colours. The FPS counter still anchors to `base.Width`/`base.Height` rather than the render frame, as its comment says.

For the method signatures, I could update every caller to pass explicit arguments. The cheaper route that keeps existing explicit calls working is to give the parameters defaults. `EnterOverworld` gets `fromMap = null` and `doPostScene = false`. `StartGame` gets `isNewGame = true`. `SaveAndExitToTitle` gets `enterOverworld = false`. The one edge case to look at is `EnterOverworld` with a null `fromMap`: I need to confirm its body copes with a null map before any caller relies on that default. The defaults should also describe the common case, a fresh game and no post-scene, so that a caller leaving them out doesn't get something it didn't expect.

Other files are moving with this. The overworld code switches to `TryEnterResult` and `Core.ScreenWidth`/`ScreenHeight`, and the GUI code takes `Core.TileSize` instead of `Window.TileSize`. There is also a new title backdrop type. None of those touch this class directly, but they point to one naming pass across the project. After this I'll rebuild and grep for any remaining `SFX_`, `WindowType.Window` or `this.MainFont` uses elsewhere.

For tests, I want the window style to round-trip: toggling fullscreen saves a value that loads back as the same mode, including for configs saved before the rename. Calling the three methods with their arguments left out should behave the same as passing the defaults explicitly. The cheat sequence should still flip `Core.CheatsEnabled` and reset `cheatIndex` to 0.